In EnemyClass, the movement step toward `JDpoint` stores the enemy's squared distance to it in a local named `jk`. The name says nothing about what it holds, so the step-size logic is hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Near line 1323 the enemy looks at `JDpoint` and tilts its pitch based on distance. It then computes `(transform.position - JDpoint).sqrMagnitude` into `jk` and translates forward by `Mathf.Min(0.5f, jk)`. So the step is capped at 0.5 and shrinks once the squared distance drops below that. The terse name hides that the value is a squared distance, which is exactly what a reader needs to understand the cap. I'm renaming it to `distanceSquared`, which states both what it measures and that it is squared.

The local is used only on the next line. The closing `< 1` check recomputes the magnitude itself, so nothing else needs updating. I'm deliberately not reusing the variable in that check or in `disangle`, because this is a pure rename. Whether the step should use the squared or the plain distance is a separate question that still needs a look. The only thing to confirm is that the enemy's approach to `JDpoint` behaves identically afterwards.